A scripted "drag" step with a hold time is built from its own press, move, wait and release sequence inside the script player. The held drag can then act differently from a plain drag. Dragging with an optional hold before lifting should be one engine behaviour, so scripts with and without a hold drag in the same way.

Right now the "drag" case branches on the word count. With more than three words it calls the local helper DragAndHold. That helper presses on the source, lerps the mouse over ten steps with SetMouse and Step, runs the hold seconds, then releases. Otherwise it calls Engine.DragTo with just the two objects. So there are two drag paths, and how Engine.DragTo steps the move may not match the helper's ten-step lerp. I want DragTo to take a step count and a hold duration. The player then makes one call, passing 10 and the parsed number or 0. After that DragAndHold has no callers and can go.

Other changes are in DragTo's signature and its other callers, which still need a look. They need defaults or updates for the new parameters. DragTo must also treat a hold of 0 as "release right away", so plain drags keep the same timing. A test should check that a drag with a hold keeps the pointer down on the target for that long before it releases. It should also check that a drag without a hold releases right after the last step.